Buying the vector jump skill in the skill tree should bring up its tutorial once the tree is closed, and the player should be able to dismiss that tutorial, which plays its exit animation and clears the pending flag. Today this flow has no test coverage, and the test scene has no tutorial object for it to show. That means a regression in how this skill is introduced to the player would go unnoticed.

The tracker already has a VectorTUTGO object, a VectorTUT flag, and a CloseVectTut method. The test scene builder wires up sibling objects such as RevitalizeGO and AutoAttackSparks, but it never creates the vector tutorial. Any test that reaches that path would probably fail on a missing object. So in the scene setup I'll add an inactive VectorTUT GameObject with an Animation component and a child Image, following the pattern the other tracker objects use.

For the test, I start a level with enough SkillPoints and the MINIL3MEDAL entry. The comment records that teleport opens once the third mini level has its medal, and C1Skill is probably gated behind that. Next I mark the tree guide as already done and the QG tree as already started so no other tutorial steps in. Then I open the tree with DilClick, wait, buy C1Skill by clicking it and then MasterText, and close the tree with another DilClick. The test must pin three things: the tutorial object becomes active after the close, CloseVectTut's last played animation is "VectorTutOut", and VectorTUT ends up false.